In the game manager, two private fields have names that say nothing about their purpose. One holds the truck's speed while the game is paused. The other is a guard that keeps the crash-sound volume reset from starting twice. Readers have to trace each use to find out what they mean. Please give them descriptive names. Behaviour must stay exactly the same.

`Gamemanager` has two fields whose names hide their meaning. `speed_1` is written in `pause()` from `truck.speed` just before the truck is set to 0, and it is copied back into `truck.speed` when the game resumes. `volume_1` is a bool. It is checked and set to true around `StartCoroutine(volume())`, and the `volume` coroutine clears it after its three-second wait, once it has put pitch back to 1 and volume to 0.5. The suffix "_1" says nothing about either job. The comments next to these uses already explain them, which is a sign the names are not doing that work. I'll rename them `pause_speed` and `volume_reset` so each name states its role.

Both fields are private and have no `[HideInInspector]` or serialization attribute, so the rename probably does not touch saved scene data or any other class. A quick project search is still worth doing to be sure nothing else refers to them. Each field has only a few uses in this file: the declaration, the write in `pause()` and read in resume, and the check, set and clear around the coroutine. Every one of them must change together. No logic changes, so there is no new behaviour to test. A manual check is enough. Pausing and resuming should give the truck back its earlier speed. Repeated hits should still start only one volume-reset coroutine at a time.